Reading the account ID and licence ID from a certificate's subject is unreliable. The subject is re-parsed from its display text, so differences in how attributes like UID are named, ordered or quoted can make the values come back wrong or empty. Both should be read correctly from any valid certificate.

`GetCertBaseData` builds a BouncyCastle `X509Name` from `certificate.SubjectName.Name`. That string is .NET's rendering of the distinguished name, and its format is not one BouncyCastle's string parser is guaranteed to accept. UID may appear under a label the parser doesn't map, and values with commas, plus signs or quotes can split differently. The result is that `GetValueList(X509Name.UID)` can return nothing, or the constructor can throw. Since `GetData` in the certificate service is being switched to call this helper too, the fragility would reach more callers.

I'll build the name from `SubjectName.RawData` via `X509Name.GetInstance` instead. That reads the DER-encoded attributes directly, with their exact OIDs and values, and sidesteps text formatting entirely. I'm not trying to tweak the string form, for example with other formatting flags, because it would still be round-tripping through text. The first six returned fields don't depend on `X509Name` and keep coming from the certificate properties, so existing callers see the same values there. A missing UID still yields null through `FirstOrDefault`. A test should use a subject with a UID and values containing commas or quotes, and check that `accountId` and `licenceId` come out exactly as encoded.